The startup code that turns on .NET profile-guided JIT optimization exists twice: once in the desktop bootstrap's StartProfiling and again in the shared DesktopProfiler in Desktop.Common. The two copies can drift apart in which profile root they pick, how they fall back when the temp folder can't be created, and how they name the profile file. There should be a single implementation that every desktop entry point uses.

Right now StartProfiling resolves LocalApplicationData with the Create option, builds a folder under the temp path named after GaltenixInfo.ApplicationName(), and tries to create it. If that throws IOException or UnauthorizedAccessException, it falls back to the local app data folder. It then calls ProfileOptimization.SetProfileRoot, and after that StartProfile with ApplicationBuildName() plus ".Profile". DesktopProfiler already makes the same temp-versus-local-app-data choice before its own SetProfileRoot call. So I'll make StartProfiling a thin call to DesktopProfiler.StartProfiling() rather than keep two bodies. The public StartProfiling entry point stays in place, so existing callers don't change.

While I'm in DesktopProfiler, I'll merge its two identical catch blocks into one exception filter on IOException or UnauthorizedAccessException. I'll also keep the note explaining why heavy TEMP traffic can make CreateDirectory throw. One thing still needs a look: DesktopProfiler should still call StartProfile after SetProfileRoot, with the same build-based file name, because otherwise each build would stop reusing its own profile. Once the body is gone, System.IO, System.Runtime and the Infrastructure using look unused here, but I should confirm nothing else in the file needs them before dropping them. A test, if one is practical, should check that the fallback root is used when creating the temp folder fails with either exception type.